In the OdResBuf wrapper, both setVector2d and the newRb overload that takes a resType and an OdGeVector2d hand native code only the raw IntPtr of the vector. Nothing keeps the managed vector object alive during the call. The GC can finalize it and free the native vector while the call is still running. That causes intermittent crashes or corrupted result buffers. Both calls should keep the vector alive until the native call returns.

Right now setVector2d and newRb(int, OdGeVector2d) take getCPtr(val).Handle and pass that bare IntPtr to TD_DbPINVOKE. setVector3d passes a HandleRef, and the marshaller keeps a HandleRef's wrapper alive. A bare IntPtr has no such protection. After the handle is read, the JIT can treat the vector as dead, so a GC during the native call may run its finalizer and release the native memory that OdResBuf is reading. The comments above each call already say the argument must stay referenced, but the code does nothing to make that happen.

The smallest fix is to call GC.KeepAlive on the argument right after the native call in each method. I am not changing the signatures to take a HandleRef, because the PINVOKE declarations probably expect an IntPtr and changing them would spread beyond this file. I am rewording the setVector2d comment to say the vector is kept alive, not that the caller should keep it alive. The KeepAlive sits before the pending-exception check, so it still runs when an exception is pending. A test should build a throwaway OdGeVector2d inline, force GC and finalizers in a loop, and check that the stored value reads back correctly.